An autopilot pickup placed in a race with no path assigned (its autoPathAnimIndex set to -1) has no defined behaviour under test. It should give no autopilot power, spawn no path animator and leave no power marker on the pickup. That way a badly set-up prefab cannot start a broken autopilot run.

The existing autopilot race test ends after a normal run. By then animCamera1 is inactive, Time.timeScale is back to 1 and playerPower is Power_None. Nothing yet covers a pickup whose MyPrefab.autoPathAnimIndex is -1. That is the "no path" case. The pickup code probably uses that index to pick a path animation, so a negative index could lead to a bad lookup or a half-started autopilot. I add this case to the same test rather than a new one, because the fixture is already back in a clean state there.

I place a p_auto_1 from p_Pandora_Set/AutoPilot ahead of the player with Ahead(…, 0, -45). I set its index to -1 and wait 0.6 so the player has time to reach it. Then I assert three things. No powerAutoPilot child appears under the pickup, playerPower stays Power_None, and Count("pandoraPathAnimator(Clone)") is 0. If the runtime code does not yet guard this index, it still needs a look.